The spa ECM model no longer builds against the reworked user memory class. It still uses the old horsepower and operating-mode enumeration names, such as the underscored quarter and third values and the "serial controlled" mode. It also reads and writes the programmed expected voltage through a default indexer on the memory object.

The model should compile again and keep the same behaviour: the same XML in and out, the same mapping of horsepower and mode text, and the pgmvolts field saved, loaded and defaulted to "any" for old schemas. Until then the spa product cannot be built or shipped.

Today the spa model turns horsepower text into a memory value in GetHorsePower, using UserMemory.HP members like ONE_QUARTER, ONE_THIRD, ONE_HALF, THREE_QUARTER, ONE_TWENTIETH, ONE_FIFTEENTH and ONE_TENTH. "ONEPOINTEIGHT" maps to HP.TWO. The operating-mode decoder maps "SERIAL" to OperatingMode.SERIAL_CONTROLLED. In three places the model reaches the programmed expected voltage through the default property, EE(True, ""): when it writes pgmvolts in the XML, when it defaults pgmvolts to "any" for schemas older than 3, and when it reads the pgmvolts node.

The user memory type has been rewritten, and its enumerations now use different names. The sibling CR59 models are moving to Rotation_Direction and to RegulationMode.TORQUE, SPEED and CFM, and they now call ProgramExpectedVoltage by name instead of through a default indexer. So this file fails on every one of those references. The fix is to follow the names the new class exposes: OneQuarter, OneThird, OneHalf, ThreeQuarter, OneTwentieth, OneFifteenth, OneTenth and OnePointEight for horsepower, and plain SERIAL for the operating mode. Calling ProgramExpectedVoltage(True, "") explicitly matches what the CR59 files do.

One option is to add aliases or a default property on the new class so this file builds untouched. I'd rather not. It would keep two spellings of every member alive, and the other models are already moving to the new names. Bringing this file into line keeps it consistent with them.

The mapping needing care is "ONEPOINTEIGHT". It used to return HP.TWO, and I'm pointing it at HP.OnePointEight because the name says 1.8 HP. I still need to check in the new enum whether OnePointEight has the same numeric value TWO had. If it does not, motors programmed from existing spa files would get a different horsepower code. For each of the other horsepower members and for SERIAL, I also need to confirm the value equals the old one. Saved files and motor memory hold numbers, not names, so only the values matter. "ONE" keeps HP.ONE, so that one needs no change. The "TSTAT" and "PWM" cases and the fallback to TSTAT stay as they are.

A test should load a spa application file with each horsepower string and check the returned short matches the old value. It should also decode "SERIAL" to the serial mode value and round-trip pgmvolts through save and load. Loading a file with a schema version below 3 should leave the voltage at "any". An unknown horsepower string should still throw InvalidEnumArgumentException. Beyond this file, any other model that still uses the old enum names or the EE(...) indexer probably needs the same fix, so the project should be searched for them.